Changing a project custom property through the COM API always runs as the inspector, even when the reviewer variant is called. The reviewer path quietly edits under the wrong role. It should run in the reviewer context, the same way the piece and feature property calls already do.

In this class, ChangeProjectCustomProperty runs ChangeProjectCustomProperty from this.Commands against this.Inspector(workspace, project). There is no reviewer counterpart here. The COM-facing wrapper's ChangeProjectCustomProperty_Reviewer therefore falls back to CustomIMInspect.ChangeProjectCustomProperty, which means the reviewer call actually edits as the inspector. The piece and feature operations already come in pairs, which suggests each _Reviewer variant runs its command through this.Reviewer instead.

I'll add ChangeProjectCustomProperty_Reviewer to match that pattern. It reuses the same command from this.Commands and only changes the context to this.Reviewer(workspace, project), so the property-edit logic isn't duplicated. The interface also needs the new method declared, and the wrapper should call it instead of the inspector version. A test should check that the reviewer call runs against the reviewer context and returns Run's result. It should also check that the inspector call still uses the inspector context.